The user management service file has a pile of leftover using directives it does not need. It also brings in party and team types without saying which one it means. I want the imports trimmed and those names resolved explicitly, so the file reads cleanly and type references stay unambiguous.

The service file in RaltaDor.IceNet.Domain.UserManagement.Service imports several namespaces that are probably unused here: Sdk.Model.Implementation, Sdk.Service.Runtime, Sdk.Transfer, Sdk.Service.Messages, Sdk.Security and Core.Security.Policy. It already aliases IUser to the Core.Database.UserManagement interface. That is likely because the domain BusinessObjects namespace it also imports defines an IUser of its own. IParty and ITeam probably face the same clash, so I'll alias them to the Core.Database.UserManagement types the same way, rather than fully qualifying every use.

Other files in the same service area need the matching aliases too. Across the solution there are more dead usings to clear out alongside this. Before I drop each import, I still need to check that nothing in the file, such as an extension method or an attribute, quietly depends on it. The main check is that the project compiles. I also need to confirm that each IParty and ITeam reference now resolves to the database interface and not the business object one.